The ALUA state monitor code still calls its timer with the long TimerHelperTypes member name. Timer, plugin, log-level and scheduler enum members are being renamed across the codebase, and this code has to move to the new short name so the build compiles again and stays consistent.

At present, when the request disables ALUA monitoring, this service provider logs a trace and calls TimerHelper.Stop with TimerHelperTypes.ALUADiskManagementWatcherTimer. Otherwise it calls TimerHelper.Start with the same member, AluaTimerCallback, and TimeSpan.FromMinutes(request.TimerInterval). The enum member is probably being renamed to Alua as part of a wider cleanup that also renames plugin codes (SnapDrive to SDW, SqlPlugin to SMSQL), log levels (DEBUG to Verbose), scheduler actions (Resume/Stop to Enable/Disable) and SmJobStatus.Null to None. Once that happens, the old reference no longer compiles.

The fix is purely a rename at both call sites, Stop and Start. Keeping an alias for the old name would only spread the inconsistency. Nothing else in the logic changes. The comment about Start returning true or false stays as it is, and so do the interval handling and the trace messages. I still need to search the project for any other users of the old member, such as the callback's own cleanup. A compile is the main check; no new test seems needed.